In the input handling for the four party members' secondary attack, the local value read from `GetSpellExpenseSecondary` is named `spellCost`, but it is passed into `GetSpellCost` as an input. That reads as if the cost were already known and then being turned into a cost a second time, which confuses anyone reading or changing the Mage MP check. The local should be named after what it actually holds, and named the same way for all four characters. How the game plays, including the fallback to the primary attack, must not change.

Each of the four per-character branches in `KMControls` follows the same pattern. It reads `Party.Instance.GetSpellExpenseSecondary(i)` into a local before the branch checks. If `EquipmentSecondary` is null, or if the character is a Mage whose `MpRemaining` is below `GetSpellCost(...)` of that local, it falls back to `CharacterNPrimaryAttack()`. The existing comment says the value is fetched before the branch checks, so it is computed even when the secondary slot is empty. That placement is intentional, and I am not touching it.

The problem is only the name. The local is called `spellCost`, but it comes from a method named for expense and is fed into a method named `GetSpellCost`. So the value the character's MP is compared against is the result of `GetSpellCost(spellCost)`, not `spellCost` itself. A reader skimming the Mage condition could easily assume `MpRemaining < spellCost` is the comparison and miss that another step sits in between. `GetSpellCost` probably scales or adjusts the expense per character, though I'd want a look at it before saying more. Either way, calling the input "cost" hides that distinction.

I am renaming the local to `spellExpense` in all four blocks, so it matches the source method `GetSpellExpenseSecondary`. I considered other approaches the code seems to invite. One is inlining the call into the condition, but that would move the fetch after the null check and go against the comment's stated reason for fetching early. Another is renaming `GetSpellCost` or `GetSpellExpenseSecondary` themselves, but that reaches into other types and call sites for what is a local readability fix. A third is folding the four nearly identical blocks into a loop or a shared helper. That would be a larger restructuring with its own risks, and it isn't what's being asked for here.

On scoping, each local is declared inside its own `else` block, so the four `spellExpense` declarations don't clash with one another. I still need to check that nothing else in the enclosing method, and no member of `KMControls`, is already named `spellExpense`. A local with that name in an outer scope would be a compile error. A field with that name would compile, but it would silently shadow the field, which I'd rather avoid. Each rename has to cover both the declaration and its single use in the Mage condition. If I miss one use, it fails to compile, so the risk of a half-done rename is low.

Beyond the four declarations and four uses, nothing else should need to change. The values, the call order, the index passed for each character, and the comparison operator all stay exactly as they are. I'll also search the rest of `KMControls` for any other place that reads the same expense into a variable called `spellCost`, so the naming stays consistent across the file.

Since this is a rename with no behavioural change, a test should pin down the existing behaviour rather than anything new. For each character index, three cases matter. A Mage whose `MpRemaining` is below `GetSpellCost(GetSpellExpenseSecondary(i))` should still get the primary attack. A character with a null `EquipmentSecondary` should also get the primary attack. A Mage with enough MP should go on to the later branches.